When a debug update response contains the "unLoadLevelTitle" key, the debug dialog stays locked. Every later debug update is ignored until the game restarts. A debug update that skips reloading Title should leave the dialog usable for further requests.

`isExec` in `DebugBase` blocks a second DebugUpdate while one is running. By its own comment it is cleared only on the error path, on the assumption that success always ends in `SceneLoader.LoadLevel("Title")`, which rebuilds everything. The coroutine has a second way to finish, though. If `dataObject` contains "unLoadLevelTitle" (only the key's presence is checked, the value is ignored), it does `yield break` before loading Title. The dialog survives, `isExec` stays true, and the guard rejects every later update.

The fix is to reset `isExec` right before that `yield break`. I'm keeping it local rather than moving the reset to a common exit point. The Title-loading path still has no reason to clear it, and leaving it set there keeps the guard up until the scene changes. The summary comment on `isExec` needs updating to name this second reset point. A test should run one update whose response has "unLoadLevelTitle", then check that a second update actually executes.